Across the codebase, bare imports of the project's Constants and Debug namespaces pull their members into scope unqualified, so references to them can be ambiguous or collide with similarly named types. Every file should refer to these namespaces explicitly and consistently, so that name resolution stays unambiguous.

Today each file imports BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Debug as plain namespace imports. That dumps all of their types into the file's scope. A bare Debug or Constants, or a type name inside them, can then clash with something else in scope, such as another imported Debug type. I'm replacing both imports with aliases named Constants and Debug. Code that already writes Debug.X or Constants.Y keeps reading the same, but now resolves through the alias. Renaming the conflicting types would touch far more code, and fully qualifying every use is noisy.

Any unqualified use of a member of these namespaces will stop compiling. Such uses need a Debug. or Constants. prefix, so other files probably need edits beyond their using lines. This file imports the Debug namespace twice. Today that is only redundant, but two identical aliases is a compile error in C#, so I should collapse them into one and check other files for the same pattern. The real test is that the whole solution builds cleanly.